The framework's enum names have changed, and the authoring tool no longer matches them. The timer editor still refers to the old countdown timer type name. The authoring project should build against the current framework, and countdown timers should still load into the editor and save correctly.

The editor imports ZonesFramework.Enums as if it were a namespace. The framework now exposes Enums as a type with nested enums, since the tests walk typeof(Enums).GetNestedTypes(). So the import has to become a using static, or the bare TimerTypes references stop resolving. The editor's load switch and its save path both use TimerTypes.Duration for the rbDuration radio button. That member is now Countdown. I could try keeping the old names as aliases, but the framework tests expect parsing "Repeating" to throw. The old names are meant to be gone, so I rename the references rather than bridge them.

The seconds-to-milliseconds handling stays as it is. Load shows Duration / 1000 with integer truncation, and save stores seconds * 1000 and sets Interval to 0. Other places need the same fix. The importer checks the old OneShot name, the Lua writer checks Repeating and the old VariableTypes names Text and Boolean, and other callers probably need a look too. A test should round-trip a countdown timer through the editor and check that the saved timer is Countdown with its Duration intact and Interval at 0.